The template management screen opens on the "全部" (all) filter, but no test checks that this view really shows every template, whatever its review state. A regression could let "全部" drop templates that are under review or already approved, and nothing would notice. Add a server-backed test. It should confirm that the total under "全部" equals the sum of the totals under each individual state, with 审核中 and 已审核 both non-empty.

The SMS tests already cover sending messages and refusing a mass send that has no recipients. None of them covers TemplateManageVM's state filter. To make the check meaningful, I need templates in more than one state. As admin, I take the first two entries of SelectComTemplateToHotelVM's common list and add each to the hotel through AddToHoelComm. Then I find the hotel copy of the last one in SelectSmsTempletVm by matching commonCode to templateCode, and submit it with CheckTemplate. I capture the success message through CustomShowMessage.ShowMessage so each step asserts Constants.SUCCESS rather than failing silently.

Next I open a fresh TemplateManageVM and confirm its SelectedState is "全部". I read Page.PageUtil._totalCount as the total for all. Then I walk StateList, skipping the first entry, which is presumably "全部". For each state I set SelectedState, call SearchData and record the total. I compare counts, not the template lists, because the pages may not hold every row. The state filters should split the templates with no overlap, so their totals should sum to the "全部" total.

A trivial pass with all zeros would hide a broken filter. To guard against that, I assert that the second and third state counts, 审核中 and 已审核, are above zero. The indices assume StateList keeps that order; I should check it against the view model. The test also depends on the common template list holding at least two entries on the server.